The SwissDT13S ISO compiler still sits under the old Obnotec.PELDANIX.ISOAnalyzer namespaces, while the rest of the ISO analyzer languages are moving to Obnotec.TISIS.ISOAnalyzer. Until it moves with them, the class resolves its base type and data types against the old names and will not build alongside the rest. It needs to live in the TISIS namespace, its M-auxiliary override must keep matching the base signature, and it should allow the class to be split across files like its siblings.

Right now SwissDT13S_ISO_A is declared in Obnotec.PELDANIX.ISOAnalyzer.SyntaxAnalyzer.Language.SwissDT13S_ISO_A. It pulls Data, Functions, Functions.Tool.TMCC and SyntaxAnalyzer.Data from the PELDANIX tree, and it derives from ISOFanucTypeA. Its GetLanguageSpecificMAuxFunctions override takes a Data.Features.FeaturesManagementBase parameter. The other language classes are being moved to Obnotec.TISIS.ISOAnalyzer, so this file would otherwise point at namespaces that no longer match. The using for Obnotec.ISIS.ISOAnalyzer.Data.Tokens is a different root, and I'll leave it alone.

I will rename the namespace and the PELDANIX usings to TISIS. For the override parameter I could keep the relative Data.Features prefix, but the sibling files in this move are spelling it out as Obnotec.TISIS.ISOAnalyzer.Data.Features.FeaturesManagementBase. I'll match them. The full name removes any doubt about which Data namespace the relative name binds to, now that several namespaces sharing a Data segment are imported. The override signature has to resolve to exactly the type the base declares, or the override fails to compile. I'm also making the class partial, as EvoDECO16ISO_10 already is, so further members can live in separate files. Partial on its own changes nothing about behavior.

Other things still need a look. ISOFanucTypeA and the TMCC tool types have to actually exist under the TISIS namespaces. Any other partial pieces of this class must use the same namespace. Callers that build SwissDT13S_ISO_A by its full name, or through reflection or config strings, will need updating too. No logic changes. A test should create the compiler and check that the M-aux table it returns for a given channel count and features still matches what it returned before the move.